The code that registers extra down, up, click and hold actions, and the code that picks the nearest action, is hard to read. The registration record is named "flipstruct", although it has nothing to do with flipping. The second distance tracker is just "dist2". The lookup loops also make throwaway copies of the loop key. I want these names to say what they mean and the needless copies gone, with no change at all to which action gets registered or chosen.

When an extra action is registered, the method builds an ActionAndDistance holding the delegate and its distance. It then adds it to one of filter.m_ExtraDownEvent, m_ExtraUpEvent, m_ExtraClickEvent or m_ExtraHoldEvent, depending on the ActionType. The local is called flipstruct, which tells a reader nothing, so I'm renaming it to entry. Later there are two passes. The first copies every key within range (1.5f when ignoreDistance is set, otherwise the entry's m_Distance) into cachedDic. The second walks cachedDic and keeps the action with the smallest distance, tracked in dist2. Both loops copy key into a local tempKey before using it. Nothing captures that variable in a closure, so the copy adds nothing. I'll index with key directly and rename dist2 to nearestDist so its role as the running minimum is clear.

This is only renaming and removing redundant locals. The comparisons, the thresholds, the use of dic[key].m_Action, and the order of assignments inside the minimum check must stay the same. I'm deliberately not restructuring the two-pass lookup or changing which dictionary the action is read from, because that would risk changing behaviour in a change meant to be purely cosmetic. A test should confirm that, for a fixed set of registered actions and positions, the same action is still selected as the nearest. It should cover the ignoreDistance threshold and each of the four ActionType registrations.